The options spin list is unusable. It cannot be built with a change callback: the shorter constructor forwards to one that takes a change callback, and that one does not exist. The list also draws none of its own items. Each item should render as its name followed by its current choice. The choice is wrapped in the configured pre- and post-choice markers, or wrapped only on the selected item when the "choices only on selected" option is set. Items spin so the selected one stays centred, matching the other spin lists.

The options spin list's four-argument constructor chains to a five-argument one that also takes a ChangeCallback, and that constructor is probably missing. So the chain has nowhere to go. I add it. It calls the base with name, arguments, action and select callbacks. It creates the itemsToShow, options and selectedIndex collections so later code never meets null. It subscribes the change callback to OnChange only when one is given. The Content using is probably needed for the LoadContent signature. The same gap seems to exist in the text spin list and text list, which get matching constructors.

Drawing is the other need. The class has a font, item names, per-item option arrays and a per-item selected choice, but it renders nothing itself. I override Draw and follow the same pattern as the text spin list so the two look and spin alike.

First it returns early when not visible. Then it calls PreDraw and DrawIndicator. If a font exists, it calls CalculateWidth. It keeps only the font's Left or Right bits for alignment. When neither bit is set, or the orientation is horizontal, it uses horizontal centring. It starts from GetFirstItemPosition and takes colour and scale per item from GetItemLook. The text is the item name. When options[i] is not null, it appends a space and the choice at selectedIndex[i]. That choice is framed by preChoise and postChoise unless useChoicesOnlyOnSelected is set and the item is not Selected. Only items that pass IsItemVisible are drawn. The position still advances by itemSize plus Spacer for every item, so hidden items keep their slot and the spin stays consistent. base.Draw runs last.

Several edge cases matter. An item with no options draws just its name, with no trailing space or markers. selectedIndex[i] must stay in range of options[i]. That depends on the code that fills these collections, and I still need to check it. Drawing is skipped entirely when no font loaded, but base.Draw still runs.

Tests should pin down several things:
- Construction with and without a change callback, and that OnChange fires only in the first case.
- The composed text for framed, unframed and option-less items.
- Markers appearing only on Selected when the selected-only option is set.
- The centre-horizontal fallback for horizontal orientation.